The single-record and list select methods for KySHEntity in the DAL base class store the projected result in a local variable that exists only to be returned on the next line. That adds noise to the code. They should return the query result directly, with behaviour unchanged.

Right now the single-record method calls ctx.usp_KySH_Select(obj.MaKySH) and projects each row into a new KySHEntity. It takes FirstOrDefault into the local val and then returns val. The list method does the same projection, calls ToList into the local lstItem, and returns that. Neither local is read anywhere else, so they only add lines. I'll return the expressions directly inside the existing try blocks.

Materialisation stays as it is. FirstOrDefault and ToList still run before the method exits. The existing comment says ToList reads every row so the result outlives the procedure's result set, and that still holds. Any exception from enumeration still surfaces inside the try and reaches the same catch. The return types are unchanged, so no caller needs updating. A test should confirm the single select still returns null when no row matches, and that the list select returns a fully populated list with every mapped field, including NgayTao and NgaySua.